In the ranking window's league view, the code that builds the displayed league table names its sorted copy of the server's positions `tmpLeagueRanking` and its lambda parameter `var`. Both names read badly. The list is not temporary scratch data. It is the ordered source that every later step reads, including the separator-insertion loop. `var` looks like the keyword and hides what each element is. Rename them so the method reads clearly to whoever maintains the league layout next. On-screen behaviour must stay exactly the same: ordering, scores in the Rank field, separators, and promotionZoneIndex.

Today the handler orders msg.Ranking by Postion into a local list. It copies Player and Score into PlayerRank entries in leagueRanking, and it notes the local player's position. It then walks that same sorted list from the bottom up. Wherever NextLeagueDelta changes between neighbours, it inserts null separators into leagueRanking: one above the first row of the -1 zone, and one below the last row of the +1 zone, whose index becomes promotionZoneIndex. The sorted list is the reference for both loops, so calling it "tmp" undersells it. The lambda parameter named `var` is legal C# but confusing next to the keyword.

I'm renaming the list to sortedPositions and the lambda parameter to p, and touching every use in both loops and the comparisons. I considered going further: folding the copy loop into a Select, or restructuring the separator walk. I'm not doing that. The comment explains that walking from the bottom keeps inserts at i from shifting the rows still to be compared above it. That invariant is easy to break, and a pure rename keeps the risk at zero. The odd spelling Postion belongs to the message type, so I leave it as is.

Nothing else should need to change, because the variable is local to this method, though a quick search for any leftover reference is cheap. A test worth having feeds a message with unsorted positions and mixed NextLeagueDelta values of 1, 0 and -1. It should check that leagueRanking comes out in position order, with nulls at the zone boundaries and promotionZoneIndex pointing at the +1 separator. It should also cover the all-same-delta case, where no separators appear and promotionZoneIndex stays -1.